The OpenVPN client breaks when one instance is used for more than one connection. After a stop, later starts seem to run already cancelled. A second start does not stop the process that is already running. After one stop we make ourselves, a later drop of the connection is never reported as an external close. The shared failure counter can also pass its trigger value, and then the user never gets ProxyNetworkUnreachable or ConnectionFail again. Each connection on a reused client should behave like the first one, and the log-parsing comments should name the messages that are really raised.

Today the client keeps a readonly `_cancellationSource` for its whole lifetime. A stop probably cancels it, and nothing ever replaces it, so every start after the first stop works with a token that is already cancelled. The start path checks `0 != (_state & StartingProcessState.Started)` to decide whether a running process must be stopped first. Once launch finishes, though, it assigns `_state = StartingProcessState.ProcessNewStarted`. That clears `Started`, so the check never fires after a completed start, even though the enum is marked `[Flags]`. The process-exit handler reports `OnConnectionClosedExternally` only when `_isClosedInternally` is false. The flag is never cleared afterwards, so one internal close hides every later external close from that instance.

My fix gives each start its own `CancellationTokenSource`, which means dropping `readonly`. A stop then cancels only the connection it stops. I could reset the existing source instead, but a cancelled source cannot be un-cancelled, so a fresh one is the honest model. One thing still needs a look: the fresh source is created before the second-start branch stops the old process. If that internal stop cancels through the field, it would cancel the new source. For the state I switch to `|=`, so `Started` stays set alongside `ProcessNewStarted`, and I update the enum comment to match. I clear `_isClosedInternally` at the end of the exit handler, because the flag belongs to one exit only.

The log parser shares `_retryCounter` between the connect-failure patterns, which need 3, and the network-unreachable branch, which needs 2. With `==`, two refused connects followed by an unreachable bring the counter to 3. The unreachable check misses, and every later increment goes past both thresholds, so the counter never resets and nothing is raised again. Comparing with `>=` makes each branch fire and reset once it reaches or passes its limit. The comments also name the wrong messages, AutoPathNetworkProblem and TimeoutError, where the code raises ConnectionFail and ProxyNetworkUnreachable, so I correct them.

A test should feed two "Connection refused" lines and then a "Network is unreachable" line, and expect ProxyNetworkUnreachable as the last message. Tests for a reused instance would also be worthwhile. They should show that a second start stops the first process, that a start after a stop is not already cancelled, and that an external exit after an internal one is reported.